The layout object passed through the frame-positioning helpers, the paragraph spacing code and the VML shape renderers is typed as `LCD`. That name says nothing about what the object is, which makes these signatures hard to read and review. Across all these call paths, the shared layout/document state should be referred to as `WordCore`. Behaviour must stay exactly the same; only the name changes, so that the code is easier to follow.

In this file, `CalculateX` and `CalculateY` both take a final `isState` parameter of type `LCD`. The type reads like a placeholder, yet the same object shows up across the codebase under the names layout, document or doc: in the frame `Q` method and its `GetPositionX`/`GetPositionY` helpers, in the spacing helpers `E` and `F`, in the `ObjectRenderer` base class field and `Document` property, and in every VML shape renderer (`QYC`, `EVC`, `HCD`, `NDD`) and their static `Z` entry points. I'm renaming the type to `WordCore` throughout and leaving the parameter names and method bodies as they are. That keeps the change a pure type-name substitution with nothing behavioural to reason about.

The alternative would be a subclass or an alias that keeps `LCD` around. A partial rename would leave two names for one concept, and every derived renderer passes its document straight into the `ObjectRenderer` base constructor, so every derived renderer has to agree on the type. It is simpler to change the class itself and every reference in one go. The type's own declaration and any remaining callers or renderers elsewhere still need a look so that no stale `LCD` reference survives. No new test logic is needed. The existing positioning and spacing tests should compile and pass unchanged, which pins down that X/Y frame positions are unaffected.